In the wrapper's Main, the listen prefix sits in a local named `arg`, a generic name that hides what it holds. It is assigned from args[1] or a default and then printed. The name should say it is the HttpListener prefix, so the startup code reads clearly, with no change in behavior.

Main fills two locals. `prefixes` is an array with a single entry, and `arg` is a string. When args.Length is greater than 1, both take args[1]. Otherwise `arg` defaults to "http://localhost:12342/" and `prefixes` wraps it. The value is then written to the console. The comment already says args[0] is ignored and that the prefix must end in "/", but the name `arg` suggests a raw command-line argument, not a listener prefix. I am renaming it to `prefix`, which sits naturally beside `prefixes`.

This is a pure rename inside Main. The default value, the branch condition and the console output all stay as they are. I could restructure so `prefixes` is built once from the string, but that would go beyond a naming fix. The local is not visible outside the method, so I only need to update every use inside Main. A compile is enough to confirm it.